After applying the first filter to a project image, the new current preview and thumbnail files are not reported as changed by the project files watcher. The rest of the app therefore never learns they exist and keeps stale state. Newly written files one folder deep should be reported as changes.

Today ProjectFilesWatcherService subscribes only to the Changed and Deleted events of its FileSystemWatcher. A file that appears for the first time raises Created rather than Changed, so it goes unreported. That is exactly what happens when the first filter writes a fresh current preview and thumbnail for an image. Subscribers of ProjectFileChanged probably treat any report as "reload this file", so they need no separate creation notion. I'll route Created to the existing FileSystemWatcherOnChanged handler. That way the one-folder-deep filtering and the event shape stay the same, and I avoid adding a new event that every consumer would have to wire up. I'll update the class summary to say creations are reported as changes.

A creation is often followed by Changed events for the same file, so subscribers may see the same name more than once. That should be harmless for reload-style handling. A test should apply a first BrightnessContrastFilter and then wait, with a bounded poll, until both CurrentPreviewFileName and CurrentThumbnailFileName of the first image show up among the reported changes.